The AddItemFlags enum only describes filename generation, sorting and the combined All value. Callers that add or look up library items have no way to say how the library should treat the item: add it if it is missing, update it if it exists, make it unique or current, save it, and so on. Those options are needed as flags, and they do not fit in the current byte-sized enum.

AddItemFlags is declared as a byte and holds None, GenerateFileNameEnabled = 1, SortEnabled = 4, All = 15 and an alias equal to All. The doc comment says All also sets bit 8, which has no named flag. The enum only controls filename generation and sorting. It has no way to express how a library should take an item the program adds or requests, such as add-if-absent, update-if-exists, make-current, save-to-file or the affect-current-service/default options. There are more than a dozen such options, so single bits run well past 0xFF. The underlying type has to grow, and since the bits go up to 0x200000 it becomes uint rather than ushort.

I keep these options in the same flags enum instead of starting a separate one, because callers already pass AddItemFlags into add and update paths and will combine the new bits with the existing ones. The new values start at 0x10 so they stay clear of All = 15. I also add an AddlIfAbsent alias for AddIfNotFound. Widening the type can break code that casts the enum to byte, stores it in a byte field, or serializes it as one byte, so those call sites and any persisted formats still need a look. A test should pin the numeric value of each flag, show that All does not overlap the new bits, and check that a round-trip through storage keeps values above 0xFF.